When a customer's referrer is a vendor, ReferredBy reads back as the vendor's ID. Saving that same value back, even when nothing changed, fails to keep the referrer. The lookup on save looks for the value among vendor names instead of vendor IDs, so it does not match. A vendor referral should survive a load-and-save round trip with the vendor's ID unchanged.

When saving a customer, the code resolves the ReferredBy text to a GUID. The query it uses depends on ReferredByType. For "V" it runs `SELECT GUIDVendor ... FROM tbVendor WHERE Name = @Name`. Reading a vendor-referred customer gives back the vendor's ID, though. So when the loaded value is saved again, it is compared against Name, and it only matches by chance. Most of the time it finds nothing, and the referrer is probably lost or rejected. The fix is to match on VendorID, so the save side uses the same key as the read side. The other choice would be to make reads return the vendor name. That would change what callers already see, and names need not be unique, while VendorID identifies one vendor. The customer ("C") and other-name ("O") branches still look up by FullName and Name. I'm leaving those alone, but their read side probably deserves a look too.

The test inserts a vendor into tbVendor whose VendorID differs from its Name. It saves a customer with ReferredByType "V" and ReferredBy set to that ID, then loads the customer and assigns ReferredBy to itself. After saving again, it checks that ReferredBy still reads back the VendorID.